The screens that build the Wirtschaftsplan tables (ListViewWPla and ListViewZus in H5PWPla5) fill every blank cell and blank row by passing a bare `Nothing` to `Items.Add` and `SubItems.Add`. These collections have several one-argument overloads, some taking text and some taking an item object. Which one an untyped `Nothing` reaches is therefore unclear. Every blank cell and spacer row should clearly go through the text overload and show as empty. Row cell counts, column positions and the values read back from cells must stay the same.

Today the code that renders the plan rows, the surcharge row, the spacer rows and the bank-account text lines writes blanks by passing `Nothing`. The same holds for the "Einzahlungen", "Zusammenstellung" and "Summe EUR" blocks in ListViewZus. Most rows add a fixed run of empty cells, for example three between HSuNeu and HWSu1, or five or six after a label. Others loop from 1 to `Columns.Count - 1` so every row has the same number of cells.

The trouble is that `Nothing` has no type of its own. `ListView.Items.Add` accepts both a string and a `ListViewItem`, and `SubItems.Add` accepts both a string and a `ListViewSubItem`. A bare `Nothing` fits either one. Whether the compiler picks the text overload, rejects the call as ambiguous, or ends up on the object overload with a null argument depends on resolution rules. Nobody should have to reason about those for a blank cell. If it ever lands on the item overload, adding a null item would probably throw, or at least would not add the cell. The cell count matters here: later code reads specific columns back by index. SubWPla5ZusAusUndEin takes the WP-Umlagen payment from one of these rows, and the loop over ListViewEhtNr reads SubItems(1) and SubItems(4).

I pass `vbNullString` instead. It is a typed String constant whose value is the same null string the text overload would have received. That pins resolution to `Add(String)` without changing what the cell stores. The displayed Text of such a cell is still empty. Other parts of the code use `CStr(Nothing)` for `Items.Add`, for example in H5PAbr4, and that works too. But `vbNullString` is shorter, reads as one thing, and fits both `Items.Add` and `SubItems.Add`. I am not switching to `""` or `String.Empty`. Those would store an actual empty string rather than null. That is probably harmless, but it is a value change I don't need.

This is purely mechanical. No row gains or loses a cell, and the loop bounds stay `1 To Columns.Count - 1`. The fixed counts of blanks before the amount columns stay exactly as they are, so totals keep landing in the last column. No calculation changes: HSu1, Hilf4, the Unterdeckung/Überdeckung amount and the surcharge all stay as written. The rows that already pass real text or `FunNumDru72` results are untouched.

The same pattern lives in the other part of the partial class H5PWPla5 and in H5PAbr4, and those get the identical substitution so the codebase is consistent. In H5PAbr4 the existing `Items.Add(CStr(Nothing))` calls can stay, since they are already typed. Any other form that builds ListViews with bare `Nothing` probably deserves a look for the same reason, but I'm keeping this change to blank-cell arguments only.

A test should fill both lists for a unit with and without the Umlageausfall surcharge, and with HObjEM = "E" and nonzero reserve totals. It should then assert three things: every row has exactly `Columns.Count` cells, each blank cell's Text is an empty string, and the numeric cells sit at the same indices as before. The value read back as the WP-Umlagen payment, and the Summe, Zusammenstellung and coverage amounts, should come out identical. The coverage case includes equal totals, which still shows "Unterdeckung" with 0.